Files fetched from the host land on disk under the host's lower-case names (for example "i4iodp"), but the import step that reads them opens upper-case names (such as "I4IODP"). Wherever the file system tells case apart, a freshly downloaded design can probably be missed by the import. The upload step has the same split: it checks for and sends lower-case local files. Local copies should consistently use the upper-case names the imports expect, for both download and upload. The names on the host must stay exactly as they are.

Today the download routine builds the local path as LocalPath joined directly to FileRemote, so the local copy keeps whatever case the remote name has. The upload side does the same: Put1File joins LocalPath and FileRemote for the local source. Before each Put1File call, the put routine checks the file with FileExist on FileLocal plus a literal lower-case name ("i4idsp", "i4iihp", "i4iidp", "i4ii2p", "i4iifp", "i4idfp", "i4iodp"). The host names are lower-case, so every local file ends up lower-case. The imports open upper-case names, so the download and the import do not agree on the local name.

I could instead change the imports to open lower-case names, or pass upper-case names into Put1File. Both are worse. The imports, and probably other code, already expect the upper-case form. Upper-case arguments to Put1File would also change the name sent to FtpPutFile, and so rename files on the host. The clean point is where the local path is built. Download and upload should both use LocalPath joined to FileRemote.ToUpper(), while FtpPutFile still gets the unchanged FileRemote for the remote side. That keeps the host lower-case and the local copy upper-case. Only the file-name part is converted; LocalPath keeps its case. The rule that LocalPath must end with a separator still holds, and I'll update the comment to give the upper-case result as its example.

The existence checks must change with it. If FileExist kept testing the lower-case name while Put1File reads the upper-case one, a file could pass the check and then fail to upload, or the reverse. So every literal in those checks becomes upper-case, and the Put1File arguments stay lower-case. On a case-insensitive file system none of this alters behaviour, which is fine. Elsewhere it is what makes the steps line up. A missing local file is still skipped, and the remote copy is left as it was.

For tests, the test host can reproduce Get Data From Host. It copies the fixture design files into the form's TempFolder under upper-case names, then runs FrmGetData.FileImport once per run and keeps the resulting DSGValue as the design id. A test should pin down that importing from upper-case files yields a design. A download test should check that the local file is upper-case. An upload test should check that the local upper-case file is read while the remote name stays lower-case.